When an Exchange mail domain is edited to change its name, saving does not rename that domain. The save is matched by name, so a renamed domain ends up saved as a separate entry and the original keeps its old name. Editing should change the domain that was opened, keeping its id, and the old name should disappear from the organization's list.

Right now AddNewMailDomain looks up an existing domain only by OrganizationId and a case-insensitive match on MailDomain, falling back to the posted model. It then copies just MailDomainType across. The edit form posts no domain id, so when someone changes the name, the lookup misses and the posted model is saved instead, apparently as a separate entry, and the opened domain is never renamed. Rather than change the form to post an id, I will have AddOnlyMailDomain remember the mailDomainId it opened in Session. The save will load that domain first and fall back to the name match, then to posted. I will also copy MailDomain onto whatever was found, and clear the session key after saving so a later Add is not treated as an edit. The doc comment needs updating to match.

The remembered id is only cleared on a successful save. A dialog that is opened and then abandoned, or that fails validation, leaves the key in place. For a fresh Add the dialog is opened with an id that resolves to nothing, and the lookup then falls back to the name match as before. The test adds a domain in organization 11 and pulls its data-maildomainid from the list. It opens the edit dialog and checks that the old name is pre-filled, then posts a new name and type. It then asserts that the same id now shows the new name and that the old name is gone.